On Linux under Mono, the database paths read from the settings still use '\' between folder and file name. Only the SQLite connection string corrects them, so the startup File.Exists check and other direct file uses fail. Every use of these paths should get the system's native form.

Today NetworkPathCovert does two jobs. On a system whose DirectorySeparatorChar is '/', it turns every '\' into '/'. Then it normalises any run of leading backslashes to four. Because the separator fix happens only inside this connection-string helper, StaticDB.DBPathName and the other StaticDB paths keep their backslashes. The File.Exists(StaticDB.DBPathName) check at startup therefore looks for a file that does not exist on Linux. The settings are the real source of the '\' separators, since they join folder and file with it. So I want the conversion where the settings are read, for all four StaticDB paths, using Replace('\\', Path.DirectorySeparatorChar) with ?. so a null setting stays null.

With that in place, NetworkPathCovert goes back to handling only leading backslashes, and its summary should read "other paths come back unchanged". On Windows the replacement changes nothing, so UNC paths still reach the regex. On Linux a leading '\\' becomes '//' and no longer matches, which is probably fine there. A test should pin down that a native temp path, like the one the converter test uses, passes through NetworkPathCovert unchanged.